On the asset exchange screen, loading the asset to be removed leaves the asset type that the initial load reads unset for that asset's type. The removable asset's reading box is bound with the plain asset moniker, although its TotalUsage comes through the SimpleAgencyAsset component. And when the exchange cannot read the simple assets from the component list, the "Failed while reading from Complist" error is not raised where that read fails. The exchange should show and store the right reading and report that failure.

When a removable asset is loaded, the code sets CurrentAssetType from objRemovableAsset.AssetType.AssetType and goes on to keep the asset's ID. Nothing then prepares the view for that type, so the "AssetType" component that InitialLoad reads is probably still whatever it was before. I'll call InitView with CurrentAssetType right after setting it and add its result to enmResult, so a failure there still reaches the caller. I prefer that to setting the component by hand, because it keeps one path for loading the view for a type.

In ExchangeAsset, the NULLCompList error sits in an else that pairs with the outer condition, not with the inner check that guards objRemovableSimpleAgencyAsset.ExchangeAsset(objInstallableSimpleAgencyAsset). So when that inner check fails, which is probably when the component list read comes back empty, nothing is added to enmResult and the exchange looks successful. Moving the else inside, onto the inner if, puts the message where its text says it belongs. The outer branch then has no else, and I still need to check whether its false case needs a result of its own.

The reading edit box goes through SetBindPropertyForEditBox with m_ASSETMoniker, even though the comment there says the binding goes through SimpleAgencyAsset, and the ServiceStatus.Code box next to it already uses m_SimpleAgencyAssetMoniker. Switching to that moniker fixes the binding, and the comment can go. A test through the running site should exchange an installed meter, check that the removable reading shows and is stored, and check that an empty component list brings back the NULLCompList error.